Toggling a target compound's ISTD flag in the method data currently re-registers the analyte with the QC tool even when no QC data set exists. It also reads the compound's MZ and TuneStep without checking for null, so a partially filled row can throw. The ISTD handler should behave like the MZ and TuneStep handlers: act only once QC data exists, and only on fully specified rows.

Right now ISTDFlagChangedEventHandler checks only that the row is a TargetCompoundRow and that m_qcDataSetTool is non-null. Then it calls RemoveQCAnalyte and, if ISTDFlag is set, AddQCAnalyte with (int)targetRow.MZ and targetRow.TuneStep. The summary comment says outright that this handler skips the QC data set check. The inline comment admits that MZ and TuneStep are read without a null check, unlike the MZ and TuneStep handlers. On a typed row, reading a null column throws. So setting the ISTD flag before MZ or TuneStep is filled can blow up, and the handler also touches the QC tool when there is no QCDataSet to update.

I'll add m_qcDataSetTool.QCDataSet != null to the entry condition. I'll also return early when IsMZNull() or IsTuneStepNull(), before RemoveQCAnalyte runs. Returning before the removal leaves an incomplete row untouched rather than half-processed. I'll also bring both comments up to date. Tests should check three things: toggling ISTD with no QC data set does nothing, toggling on a row with null MZ or TuneStep does not throw, and a complete row is still removed and re-added as ISTDOnly.